In PromoteManager's promote-item lookup, the variable holding the found promote item has the unclear name `iapItem1`, and the limited-offer branch stores its result in a temporary only to return it. Make this code easier to read, without changing what it returns or how progress updates.

Right now, when the limited-offer path applies, the method puts `iapStore.GetDefaultLimitedOfferIapItem()` into a local and returns that local on the next line. The temporary does nothing, so I can return the call directly. Further down, `iapItem1` gets filled from `GetPromoteItems` or `GetPromoteNoAttatchItems`, depending on `PlayerData.IsRemoveAd`. The name gives no hint of what the item is. I'll rename it `promoteItem`, which matches both methods that supply it.

The change is only about readability, so behaviour has to stay exactly the same. The null check, the `normalizeProgress = index - progress` calculation, the increase to `ShopData.PromotePopupProgress` and the final `return null` all stay as they are. The variable is declared inside the loop body, so the rename doesn't reach any other scope. I'm leaving the misspelled `GetPromoteNoAttatchItems` as it is, because renaming it would touch other code. No new test is needed, since existing tests of this selection logic should pass unchanged.